Several local variables in the patron merge view model have names that tell a reader nothing about what they hold. The merged proposal is called `p` in two places, and the validation message for date of birth is called `date` even though it is a text, not a date. Other view models in the project are getting the same cleanup. The goal is names that match their contents, with no change at all in behavior.

In the merge handler, the `JObject` taken from `obj.Entity` is stored in `p` and passed to `_model.Merge`. In the code that builds the merge arguments, `MergePatron.ToServerModel(IntoPatron)` is also stored in `p` and then written into the anonymous object's `Entity` field. In the date-of-birth rule, the formatted "date must be earlier" text is stored in `date` and passed to `RuleResult.Assert`. The value in every case is the entity or the message, so I am renaming them to `entity` and `message`. I chose `entity` because it matches the `Entity` key it is written under and read back from, which ties the two ends of the merge together for a reader. The comment notes that the key names must match those written in MergeCommand. Those keys, `IntoId`, `FromId`, `Entity` and `IsEdit`, stay exactly as they are. Only locals change.

These are purely local renames with no scope clashes. `entity` and `message` are not otherwise used in those blocks, so nothing outside this file needs to change. The sibling view models get matching renames of their own locals and two private fields. No test can see a local name, so the right check is that existing behavior still holds. A merge should still send the same payload and clear state only after success. The birth-date rule should still reject null or non-past dates with the same message text.